A LINQ GroupBy query sent to the data service, such as grouping users by Active and selecting the key, the count and the maximum UserId, does not convert correctly. The grouping keys should resolve against the query's input, so grouped queries with aggregates run and return the right results.

Today the GroupBy handling visits the key selector, then wraps it in a lambda over parameterExpression. I expect that parameter stands for the group variable, and the comment beside the call claims the keys are written against it. That comment is wrong. The keys in the incoming expression name the input variable (expression.Input.VariableName), and only the aggregates' arguments use the group variable. So while the keys are visited, the reference to the input variable probably fails to resolve, or resolves to something other than the lambda's own parameter.

I won't rename or reuse parameterExpression, because the aggregates still need it under the group variable's name. Instead I'll make a second parameter of the same type, named after the input variable. I'll add it to _variableReference only while visiting the key selector, remove it right after, and use it as the key lambda's parameter. Both parameters stand for an element of the input. I'll also drop the misleading comment. A client test should group the seeded users by Active and check the key, the count and the maximum UserId together.